The order list row template builds its layout entirely in code, but it still carries XAML compilation markings and relies on named elements that only XAML generation used to supply. Without XAML it does not compile. It should build and behave as before with no XAML behind it.

OrderListItemTemplate is a partial Grid. Its layout comes from code: eight columns and nine rows, with the context-menu column width bound to ShowContextMenu. The class is still marked [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only matters when a XAML file is compiled for the class. The code also uses LayoutRoot and ContextMenuButton, which were probably x:Name fields generated from that XAML. With no generated partial, those names no longer exist. The using for NorbeVio.Bll.Logic also looks unneeded. It may even clash over TimerType, since another part of this class now aliases TimerType to NorbeVio.Bll.Interfaces.

I will remove the attribute and the stale using. I will declare LayoutRoot as a private Grid and ContextMenuButton as a private SvgCachedImage, because putting an empty XAML file back would only bring the generated-code dependency back. Both fields have to be assigned in the code that builds the layout before anything reads them, or they stay null. A test should construct the template and check that it has eight columns and nine rows, that the context-menu column width follows ShowContextMenu, and that the timer icon still maps correctly for Travel, Work and Break.